In the BingoListAdmin control, double-clicking an item in the list currently does nothing. Double-clicking an element should open that element's properties, the same way users expect elsewhere, so they don't need another route to edit the selected item.

BingoListAdmin keeps a private BingoListBox field that it builds in the constructor around KryptonListBox1 and the parent ClaseBase. The field is declared without WithEvents, so the control cannot use a Handles clause for anything the wrapper raises. The only handler it has is the btnNuevo click, which raises NuevoElemento. Because nothing is subscribed to the list's double click, that gesture goes nowhere.

I'll declare the field WithEvents and add a handler for BingoListBox.DoubleClick. It takes a SydadexBaseEventArgs and calls e.Elemento.UI.AbrirPropiedades(). The wrapper probably already works out which element was clicked and passes it in the event args, so using that beats reading the raw KryptonListBox selection and mapping it back to an element. It also keeps the lookup in one place. I still need to confirm the wrapper raises DoubleClick with Elemento filled in, and find out what happens on a double click over empty space. If Elemento or its UI can be Nothing, the handler needs a guard. A test should check that double-clicking an item opens that element's properties once.